After the room editor gives a room a ceiling return, the Grille toolbar button becomes usable. Starting a new design with File > New (choosing "Don't Save") then leaves the Grille button enabled, although the new room has no ceiling return. The button should always reflect the current room. A new or opened design should update it right away, so a grille can't be placed where the room doesn't support one. The CRAC button's room-derived defaults should stay correct throughout.

Right now the view spec syncs with the room only in HandleCommandEvent. It takes the context's CurrentRootDocument, checks that it is an IGeometryDocument whose geometric root is a Comms.Room, and calls updateFromRoomChange. That only runs when a command event reaches this spec. A new or opened design refreshes every view through refreshValues without sending such an event, so the grille button keeps its enabled state from the previous room. I'll move the room lookup into a small helper. HandleCommandEvent will call it, and I'll override refreshValues to call the base method and then the helper, so both paths share one check. Hooking a document-change notification is the other option, but opening or creating a design refreshes every view, so refreshValues is the natural place.

There is a second issue inside updateFromRoomChange. When CeilingReturn flips, it sets m_grilleBtn.Enabled and calls RefreshValues. I'm not sure that alone clears state the button may have cached, possibly its pressed or drag state, so I'll call m_grilleBtn.Reset(context, true) before RefreshValues. That is probably what makes it safe to grey out again. The Enabled comparison still keeps this from running when nothing changed.

The test should check several things. The grille becomes pressable after the editor sets a ceiling return. A dropped CRAC reports ExpectCeilingReturn as True. After File > New with "Don't Save", the Grille button is greyed again.